Several places in the Google Drive client and the Gmail email client cast values to the type they already have. The casts add noise, can hide real type mistakes, and trip redundant-cast warnings. Please remove them without changing any behaviour, including the token-caching comparisons.

The Drive client checks whether the OAuth token has changed by comparing `cachedToken` with `serviceCreds().Token`. That happens once before calling `cacheAuthToken()` and once in the early-return path that skips saving. Both places cast the right-hand side to `TokenResponse`. The comment says this is meant as a reference comparison. If `Token` is already typed as `TokenResponse`, which I expect, the cast has no effect and the meaning stays the same. I still need to confirm the declared type so that removing the cast does not change which `==` is chosen. The same goes for the `(Int64)` on `ToFileTimeUtc()`, since that method already returns a long.

In the email client, `googleCredential.UnderlyingCredential` is cast to `IConfigurableHttpClientInitializer` before it is assigned to `HttpClientInitializer`. That is probably an implicit conversion from the credential interface. That cast was probably the only reason for `using Google.Apis.Http`, so I drop the directive too, and a build will confirm it. These are compile-level edits. A test should only confirm three things: the cached token is still saved exactly when the token object differs from the cached one, `modifiedTime` is unchanged, and the Gmail service still builds.